When a player uses the smoke screen skill, a smoke object is spawned and its play and stop events fire. Nothing in the battle answers those events, so the smoke is never put at the ship that laid it and never gets its trigger box. When the skill ends, the smoke is not cleared either. The smoke screen should appear where the laying ship is and cover it with its trigger box. When the skill stops, the smoke should go away and its box with it. Without this the skill has no visible or gameplay effect.

Right now the smoke skill raises MesgerEvent.EventEnum.PullsmokePlay with the seat and the PullSmoke, and PullsmokeStop with the SkillTrigger and the smoke. The only listeners are in the test, which stands in for a real one. It moves the smoke to a fixed point, calls SetBox with the ship, and later destroys the smoke's game object itself. In the game nobody does this work, so the smoke stays wherever it spawned, with no box, and outlives its skill.

BattleSkillPanel already serves as the battle's go-between for skill events. It subscribes in OnEnable and unsubscribes in OnDisable for StoC_UseSkill, TorpedoFilledIsCanPlay and SkillSpeedIsCanPlay. The smoke listeners belong there too, with the same enable/disable pairing so nothing leaks between battles. I could put the placement in PullSmoke itself. But the event carries the seat, and resolving a seat to a ship through NFLSceneManager.FindShip is scene-level work that the panel can do cleanly. It also keeps PullSmoke free of scene lookups.

On play, I look up the ship by seatID. The ship may be missing, for example after a disconnect or if the seat is unknown. In that case I leave the smoke alone rather than throw. Otherwise I set the smoke's position to the ship's and call SetBox(ship), which raises the trigger box that then follows the particles. On stop, I destroy the smoke's game object. The test expects the "BoxColliderSmole" object to be gone afterwards, which probably means the box goes with the smoke or is torn down in the smoke's own destroy path. That needs a look. Destroy is deferred to the end of the frame, so checks after stop must let a frame pass.

The test should no longer fake the listener. It should place the player ship at a known spot (100, 0, 50) and play the skill, then find exactly one PullSmoke in the scene and check the trigger box. A second Play must still leave a single smoke. After the CD phase and a short run, there should be no PullSmoke left and no "BoxColliderSmole". I also update the class summary so it says the panel lays and clears the smoke screens.